The trade inspection list does not reliably show inspections in scheduled date order. Clearing the inspector filter and reloading should widen the list to other inspectors' inspections while the other filters still hold. Tests should pin both behaviours so the list stays predictable.

Right now the home page test only checks which keys appear in gTradeInspections: 505 is present and 506, 508 and 513 are absent. The grid's order is never checked, so the inspections could come back in any order and the test would still pass. I want the rows sorted by scheduled date. Rather than hard-code an expected order, I ask APTRADEINSP for the same keys ordered by SCHEDDTTM and require the grid keys to equal that list. Because 505 is already asserted to be present, the IN list is never empty. Two inspections with the same SCHEDDTTM could probably compare unstably, so the fixture data is worth a look.

In the reload test, a plain btnReload keeps the inspector filter, so 508 shows and 505 does not. The case where the user blanks ebInspector and reloads is not covered. I post an empty ebInspector with btnReload and expect 505 to return, which shows the inspector criterion is actually lifted. I also expect 503 to stay out, which shows the other criteria still apply. I still need to check why 503 is excluded.